Old player files (.usr) need a test that pins down when they are converted. Conversion should happen only for the version the converter reads, 4.3. A file of any other version, or of the wrong size, must be refused before anything is written. The old file must stay on disk, and no new-style (.usn) file should appear. An existing new-style file for the same player must never be overwritten. Without a test, a player's saved data could be lost or replaced by a bad conversion, and nothing would flag it.

UserFileConverter.Convert takes an old path and a new path plus a key. It returns false and logs through Log2 when it declines. The record layout is a private nested struct, UserFileRecord. I cannot rely on a public size, so I get it by reflection and pass it to Marshal.SizeOf. I build records by hand: the version float at offset 0 and the id uint at offset 4. I encrypt them with the same LocalKey helper the other tests use. Whether the converter already checks version and size before writing, and in that order, still needs a look. The test makes that order a requirement.

I check four cases. First, version 5 is refused, the log says "Cannot convert user file with version of 5", the .usr file remains, and no .usn file exists. Second, version 4.3 with id 0 passes the version check and then fails the next one with "Problem in old user file". This shows the version check is not simply rejecting everything. Third, a buffer one byte short of the record size is refused and leaves no new file. Fourth, a valid 4.3 record with an existing .usn file containing "new" makes Convert return false and leaves that content unchanged. I assert on substrings of the log messages, not on exact text, so small wording changes do not break the test.

Log2 is global, and other tests may log at the same time. So I lock the list in the handler and unsubscribe in a finally block, so a failing assert does not leave the handler attached. I pass null for the first three arguments, assuming Convert returns before using them on these paths. If it does not, that is worth finding out. The files go under P(...) like the neighbouring tests, so they stay in the test's own folder.